The premium tests cover only part of the notification flow. Nothing checks that a new push token, issued after the device is already registered, gets registered on the server under that token. Nothing checks that a first-alert time and threshold picked on the notification settings page reach the server's record for the device. Without these checks, a regression would leave users silently without alerts. The subscription page check also waits for price text, which is a brittle anchor. I want both paths covered, and each test should leave purchase state, push token and settings as it found them.

Right now PremiumTests has a single test for the bought path. It records the product purchase, opens the info page, taps Restore Purchases, confirms the dialog and the bought description, and returns to the main page. Then it turns notifications on, saves two alert types and checks the stored NotificationSettings after each save. It ends by turning notifications off, and its finally block only deletes the PremiumPackage key from the keychain. The unpaid-subscription test waits for the subscription page by looking for the formatted "then $1.99" price string. That ties the test to price text that may vary, so I will anchor it on the Subscribe Now label instead, which the test taps next anyway.

I need a second bought-path test, so the restore sequence should not be copied twice. I will move it into a static helper that both tests call. Teardown also has to do more than delete the keychain key: the recorded purchase itself should be cancelled, or it leaks into whichever test runs next. I will put both steps in a second helper so each finally block stays one call plus its own test-specific cleanup.

For the push token case, the natural trigger is the real entry point, the Firebase service's OnNewToken. I will call it on the Android thread with a fresh token, then wait until the server's device map contains that key. I add this to the existing test, after the settings saves, because that is exactly when a stale registration would matter. The device is already registered, so a new token has to cause a new registration and not be dropped. The finally block must hand the original AndroidSystem.PushToken back through OnNewToken. Otherwise later tests would run under the test token, and the unregister-on-switch-off path would no longer match what the server holds.

The settings page test drives the UI: it taps the settings image, picks daily at a specific time, sets the hour on the time picker dialog to 9, sets the threshold number picker and saves. Then it reads the server entry keyed by the stored DeviceToken and compares FirstAlert.Hour and AirQualityTreshold. The picker value is 3 but the expected threshold is 4. Probably the picker is index-based with an offset of one. I still need to confirm that mapping in the page code before relying on it, because the assertion should pin down the mapping the user actually sees. I check hour and threshold together as a tuple so one failure message shows both.

This test changes persisted notification settings, so it saves them first and writes them back in finally. It reads the saved values through INotificationUtils from the fixture's container, which only works if the test and the app share one instance. That registration is currently transient, so I will make it a singleton. Otherwise the test could read a separate NotificationUtils that disagrees with the one the pages use. I should check that nothing relies on getting a fresh instance per resolve.

Edge cases: WaitFor has to cover the asynchronous server call after OnNewToken, so the assertion must not read the map directly. The settings test reads the device map directly after returning to the main page, which assumes the save has finished by then. If that proves flaky, it should wait as well. Both tests turn notifications off at the end, so the server drops the device again.